Several pages, namely the activation wizard, tile pages, dialogs and the protection settings pages, need to tell the main window which layout they want. Today the window's set of layout states ends at the Settings footer state. These pages have no state of their own that says whether the header and side menu should show.

The layout enum currently stops at SettingsFooter = 7, and a VisibleBoth value already exists. The low values look like combinable bits for header and footer visibility, and 7 probably fills the first three. Any code that reads header or footer visibility probably tests those bits. So each new state has to keep its own identity without disturbing them. Numbering on from 8, 9, 10 would clash with the low bits. Reusing VisibleBoth for the protection or tile pages would make them impossible to tell apart from other pages. So I give each new state the next free bit: 8, 16, 32 and 64. ActivationFlow and Dialog carry no visibility bits. Protection and ActiveTile OR their bit with VisibleBoth.

The risky part is code that compares states for equality or switches on them. I still need to look at those places so the new values get handled and don't fall into a default. A test should check that Protection and ActiveTile contain VisibleBoth, that ActivationFlow and Dialog share no bits with it, and that the four new bits are distinct from each other and from SettingsFooter.